The client menu tests each build the Menus scene on the host by hand. The armory tests and the store tests copy the same long block: wait for the scene to load, create an inactive owner object, add and bind the coin factory, valid render area and menu system installers, wire the spinner to its blocker, then activate. Several test files also repeat their own subscription to the log to collect exceptions. Both setups should be written once and shared, so the copies cannot drift apart and a new screen test needs only its own screen-specific setup.

Today the armory test helper waits for "Menus" in host.LoadedScenes and asserts with host.BootDescription if the scene never arrives. It then waits until two frames past the load frame and takes ProjectContext.SceneContainer. It builds an inactive "Menus" owner with a MenuSystemInstaller and sets the screen list and entry prefabs on it. It runs FillReferences and InstallBindings for CoinFactoryInstaller, ValidRenderAreaInstaller, MenuContextInstaller and the menu system, points the spinner's _spinnerBlocker at the menu system's blocker, and activates the owner. The store tests do almost the same steps, except that they set up a StoreView screen and do not add MenuContextInstaller. There is no shared helper behind either copy, so each file keeps its own version.

I am moving this setup into a static MenusScene helper in the store tests. It takes the host, a callback that configures the MenuSystemInstaller before any binding, and a params list of extra installer types. The order has to stay as it is: coin factory, then render area, then the extra installers, then the menu system last. The callback has to run before InstallBindings so that _menus and the entry prefabs are already set when the menu system binds. The spinner-to-blocker wiring stays after the bindings because it reads fields that the bindings fill. An extra-types list fits better than a boolean for MenuContextInstaller, because armory needs that installer and the store does not, and the next screen test may need a different one.

In the armory caller, the callback keeps the screen prefab, the entry prefab and its spinner locator, and it passes typeof(MenuContextInstaller). After the helper returns, the local loaded variable is declared fresh, because the earlier one now lives inside the helper. The later wait for the screen's parts to start on the next frame stays where it is, so exceptions are still collected only from that frame on.

The Exceptions helper becomes internal so the boot and gameplay tests can use it in place of their inline logMessageReceived handlers. One difference: those inline handlers stored only the message, while the shared helper stores the message plus the stack trace. Any assertion that compares the list's contents exactly would change. I think those tests probably only check that the list is empty or print it on failure, but I still need to check that in each of them.

To test this, the armory and store screen tests should pass as before, with no exceptions logged after the screen's first frame. The boot and gameplay tests should still fail when an exception is logged. The armory binding order is the one that matters most, with MenuContextInstaller bound before the menu system, and the existing armory tests should show whether that order holds.